The send-type lookup for electronic invoicing goes by several names across the service's partial class files. This file calls it one way and the neighbouring files call it others. I want every caller in this file to use one shared lookup name so the service reads consistently and one method serves all the send-type URL queries. Behaviour must stay exactly the same.

This file fetches send-type entries in two places through GetUrlTipoEnvio. The plan-info path passes true and an empty code, keeps only IdProveedor 3, and appends "/InfoPlanes" to the production and test URLs. The download path passes false with the document type's Codigo, takes the first entry's Url and builds a Uri from it. Other files reach what is probably the same query as Get_FacturacionElectronica_TipoEnvio or GetFacturacionElectronicaTiposEnvio. Those are being moved to FacturacionElectronica_TipoEnvioFind, together with the company, header and parameter lookups. So the clean fix is to point both calls here at FacturacionElectronica_TipoEnvioFind rather than keep a local alias or wrapper.

Arguments, filters and the FirstOrDefault handling stay as they are. If no entry exists, the plan URLs still come out as just "/InfoPlanes", and the download path still throws on a null or relative URL. I still need to confirm that the new method returns entries exposing IdProveedor, EsProduccion and Url, and that the boolean argument means the same thing. No old name should keep any callers. A test should pin the provider-3 filtering, the production and test URL concatenation, and the download base URL for a given Codigo.